The workflow administration form no longer builds against the Topobase/Map IM API the project now targets. Several names it relies on have changed or gone. The task dialog shield icon has a different member name. The "run everywhere" execution target is named differently. The application message box no longer accepts a markup switch. Some namespaces the form imports are gone or unused. Plain control names such as Button, Label and TextBox are now ambiguous. The form should compile again and behave as before: the same dialogs appear, and the execution target radio buttons still map to the right target.

The form uses the API's older shape in a few places. When a workflow name is rejected, both places call TaskDialog.Show with TaskDialogIcons.TaskDialogIconShield. Saving maps RadioButtonAll to Workflow.ExecutionTarget.Both, and loading maps it back the same way. The information summary goes through Document.ApplicationObject.MessageBox with markupEnabled: true. The form also imports the MetaData.TombStone and Data.Validation namespaces and aliases KeyEventArgs to the Forms.Events type. Against the target API these members do not resolve: the icon is now TaskDialogIcons.Shield, the combined target is ExecutionTarget.All, and MessageBox takes only text and caption. The unqualified control types clash, probably because the Autodesk Forms namespaces the file imports also define types with those names.

I want the smallest change that keeps behaviour. I'll rename the icon and enum members in place rather than wrap them. For the control clash I'll add file-level aliases that bind Panel, Button, Label, TextBox, GroupBox, RadioButton and TreeNode to System.Windows.Forms. That is less churn than fully qualifying every field and designer reference, and it follows the alias style already used for CancelEventArgs, which I keep. I'll drop the TombStone and Validation usings and the KeyEventArgs alias, assuming nothing in the form still needs them. I still need to confirm that with the compiler, since the designer partial may use one of them.

A few things need checking. I should confirm that ExecutionTarget.All means the same as the old Both, that is client plus web. Otherwise existing workflows saved with that target could load into the wrong radio button, or fall through the switch and leave every button unchecked. Losing markupEnabled means the summary is shown as plain text. If the lines collected into result contain markup, it will now show literally, so the resource strings and the data feeding that list need a look. The shield icon change should be a pure rename. The rest of the assembly probably needs the same kind of fixes, as the other forms being ported suggest, so I'll build the whole project rather than just this file.

For tests, the main goal is that it compiles. Beyond that, I want a round trip on the execution target. For each of the all, client and web buttons, saving should set the expected Target, and loading a workflow with that Target should check the matching button. An invalid workflow name should still show the error dialog with the shield icon, and the old name should be restored on rename failure. The information action should still list every collected line in the message box.